A sequence track changes in ways that other code has no standard means of hearing about. Examples are its own members, such as "tracks", and objects edited through it. The audio emitter and bus playback needs to see these changes as they happen so the engine state keeps up with edits.

At present the track sends every change through Throw_Change, which it inherits. That call marks things dirty and does the base bookkeeping, but nothing outside can subscribe to it per track. Because all changes already pass through that one override point, I can override Throw_Change and raise a standard PropertyChangedEventHandler event after the base call. That is better than adding raise calls at each setter. The sender is the changed object when a caller passes one in, and otherwise the track itself. The event name is the member name, filled in by CallerMemberName.

When EventsSuppressed is set, I skip raising the event, which matches the base behaviour during bulk or load operations. I add the System.ComponentModel and System.Runtime.CompilerServices usings. Tests should check three things. A change with no object reports the track as sender. A change with an object reports that object. Suppressed changes raise nothing. Listeners on the emitter side will probably hook this event, and they still need a look.